The public API tests for application requests are split into three separate P2 facts. One covers create, set, save and load. One covers advancing the workflow and work assignments. One covers listing the MSI files on the file share. Each builds its own throwaway request, so no single test follows one request through its life the way a user would. The P2 requirement should read as one story: a request is created, filled in, saved, reloaded, advanced, assigned, and its uploaded and completed MSI files are listed. The refusal checks, including an unknown role, should sit together in one test.

Today `P2_ApplicationRequest_CreateSetSaveLoad` creates a request named with an apostrophe ("O'Brien Tool …"), sets "Application Name" and "Package Type", saves it, and checks that `ApplicationRequest.Load` returns the same name, the data item and the "Package Application" step. `P2_ApplicationRequest_AdvancesTheWorkflowAndTakesWorkAssignments` then creates a second request with "7-Zip" and advances it to "Test Package". It assigns "admin" to the Servicer "Administrators" role and also checks that an unknown role throws `RoleNotFound`. `P2_ApplicationRequest_ListsTheUploadedAndCompletedMsiFiles` creates a third request inside `WithFileShare`, writes files into its upload and download folders, and checks what `GetMSIFiles` and `GetCompletedPackageFiles` return.

All three exercise one requirement, but on three unrelated requests, so the suite never proves that a request that has been saved, reloaded and advanced still finds its files on the share. I want one scenario test, `P2_ApplicationRequest_CreateSetSaveLoadAdvanceAssignAndItsMsiFiles`, that runs the whole sequence on a single request. The same consolidation is happening across the other test areas, where per-feature facts are being folded into one scenario per requirement. Keeping this file in step matters.

The whole body has to sit inside `WithFileShare`, because the file listing comes last and needs the share root configured for the entire scenario. That is the only structural wrapper I need. The rest is the existing create, save and load assertions, followed by advancing `created` (not `loaded`), checking the step name, setting and reading the work assignment, and then writing `setup.msi`, `readme.txt` and `packaged.msi`. The upload and download paths now come from `created.Name` and `created.ID`. That means the apostrophe in the name now also flows into the share folder paths, which the old file test never hit because its request name was plain. If `FileShareHelper` mishandles that, this test will show it. The old file test wrote into those folders directly after asking for the paths, so I am relying on the same behaviour from the helper.

The assertions on the files keep their exact shape. Only the `.msi` in the upload folder is returned, so `readme.txt` must be filtered out. Only `packaged.msi` from the download folder counts as completed. The "7-Zip" value from the old advance test goes away. Advancing now happens on a request that already has "Notepad++ 8.6" saved, which is closer to real use.

The negative check for an unknown role does not belong in the happy-path story. I am moving `Assert.Throws<RoleNotFound>` for "No Such Role" into the refusal test, next to the out-of-range choice, the unknown data group and the missing project. Since that test is now a set of companion refusal checks rather than the P2 scenario itself, I am dropping the `P2_` prefix and calling it `ApplicationRequest_RefusesValuesOutsideTheChoicesAndUnknownNames`. Its request is created but never saved or advanced. I assume `SetWorkAssignments` can raise `RoleNotFound` on such a request, but that still needs a look.

Between them, the two tests should pin down the following. The saved and reloaded request keeps its name, its data and its first step. Advancing returns true and lands on "Test Package". The assignment reads back starting with "admin". The share lists exactly one uploaded MSI and one completed package for that same request. Every unknown choice, group, role or project is refused with its specific exception, and the missing project keeps its exact message text.